The wallpaper app leaks resources while it runs. HTTP responses from the APOD page fetch and the tracking request are not released if reading fails, and images, graphics objects, streams and registry keys are left open. A long-running background tool needs these released reliably.

Today, both the APOD page fetch and the tracking fetch cast request.GetResponse() to HttpWebResponse, read the body through a StreamReader, and only then call response.Close(). If ReadToEnd throws, the catch block handles the exception, but Close is never reached and the response stays open until finalization. Undisposed responses can probably hold connections and stall later requests. I want to wrap each response in a using block so it is released on both the normal path and the error path. The StreamReader sits on the response stream, and disposing the response should probably close that stream, so I am leaving the reader as it is. The existing try/catch around each fetch and the assignment to latestHtml or trackingHtml stay the same.

The same cleanup goes into the wallpaper setter. It disposes the Graphics in the scaler. It downloads through a disposed WebClient into a MemoryStream. It disposes the original image after scaling and the final image after saving, and it closes the registry key. A test should check that a failing fetch still leaves later fetches working.